Several test classes build their own "returning player at Home" save by hand. Each one repeats the new-user data, the started flag, the played tutorials and the cleared stages, then clicks Start, waits and parses lines out of the screen dump. The copies have drifted apart: different stage sets, and different tutorial and floor handling. The Home start-screen test should set up its player and read the screen the same way every other suite does.

Right now J3 builds the save from GetNewUserData itself. It marks GameStarted, marks every Enums.Tutorial as played, and hand-adds STAGE_ID_OPENING, 10 and 20 as first-cleared with ClearedNum 1. It then opens a Session, clicks StartButton, waits 5 and asserts the scene starts with "scene: Home". To get the buttons it splits the show text and takes the first line starting "buttons:". Player.Save, Player.Home, HomeLayerTests.Home and the Played class each carry their own copy of this, and they no longer agree. Played.Upto leaves out MiniGameRunMikoti and the Battle tutorials and records floors; the others do not.

I'm moving the one careful version onto Session as Played(lastStage), AtHome(data) and Listed(show, name), and making every suite call those. AtHome keeps the "scene: Home" check, so J3 can drop its own assert. J3 passes 20 as the last stage. That probably clears every story stage up to 20 from MstStage.json, plus the matching floors, not just opening, 10 and 20. The button expectations assume stage 20 is cleared and nothing further is unlocked, so that should still hold, but it is worth confirming when it runs. The tutorial set also changes slightly, and I should check that it doesn't bring up a Home popup.

Listed has to handle a missing line. J3's version threw, while HomeLayerTests' Line fell back to an empty entry. I'll keep the tolerant form so DoesNotContain checks still work. J3 should keep pinning the shown texts, the exp bar value, which buttons are visible and which are hidden, and the trophy icon.